When the guide service says to show them, the service-expiration reminder and the service introduction window should reliably appear. At present, the code that runs after the guide query may not be on the UI thread. It then fills a view model and builds a WPF window there, which can fail or throw. Teachers must see these notices when their service is ending or when a new service type applies.

Both spots work the same way. They await GuideApi.QueryUserGuideAsync with ConfigureAwait(false). If BizSuccess is true, Body is set and Body.Display is true, they go on to UI work. For the expiration reminder that means ServiceRenewalViewModel.SetData with the teacher name and ektService. For the introduction it means a new View.ServiceIntroduceWindow for the parsed ektServiceType. Because of ConfigureAwait(false), that continuation is not posted back to the dispatcher, so it can run on a pool thread. WPF needs windows created on an STA dispatcher thread, and bound view model state is best changed there too. So the dialog can fail to open, or throw, exactly when the service asks for it.

The simplest fix is to drop ConfigureAwait(false) on these two awaits. The continuation then returns to the captured context. I prefer this to wrapping the UI part in Dispatcher.Invoke, because the UI code stays linear and nothing else in these methods needs a pool thread. This only helps if the methods are entered on the UI thread, so I still need to check their callers. I also need to check for any earlier await in the same method that uses ConfigureAwait(false), because that would already have moved execution off the dispatcher. A test could call each path from a dispatcher thread with the guide reply's Display set to true and confirm the window or view model update happens there without an exception. With Display false, or an unparsed service type, nothing should be shown.